On a fresh install, signing up or logging in with a username and password never gives the app its own device identity, unlike Google sign-in. Device features then have nothing to act on: unbind status and unbinding fail right after login. Account register and login should set up and keep a device identity when none exists, so a new user can manage their device at once.

Today the account register and login methods in AuthService pass `_deviceId` straight to `_api.RegisterAccountAsync` and `_api.LoginAccountAsync`, and the comment admits it may still be null on a fresh install. The server then has no device to tie to the account. Tests worked around this by calling `EnsureRegisteredAsync` before the account call, but the App's login window does not do that. So in real use a user who logs in first cannot unbind. The Google sign-in path already creates the identity itself. I'll do the same here: when `_deviceId` is null or empty, generate it with `GenerateDeviceId` and set a fresh Guid as `_password`. An existing id is left untouched. This keeps one pattern across all sign-in routes and avoids an extra registration round trip before every first login.

After a successful call I keep `SaveUser`, and I also write the id with `WriteRegistryValue(RegistryDeviceIdName, ...)` so later starts reuse it. If the call throws, the new id stays in memory only. A retry in the same session reuses it, which seems acceptable. The tests should stop calling `EnsureRegisteredAsync`. One test should log a fresh client in with `LoginAsync` and check that `GetUnbindStatusAsync` reports `CanUnbind` and that unbinding succeeds. Another should assert `DeviceId` is not null after the account setup.